RTC transitional-credit editing cannot build today: deleting RTC items stays excluded from compilation because the detach-from-previous-calculation step does not exist in a buildable form. We want that step working so pasting and cell updates of RTC calculation items compile, and DeleteItems's remaining blocker stated accurately.

Right now DeleteItems in this file sits under NOT_YET_COMPILING. Its comment names two blockers. The first is _detachCalculationItem in RTCLogic.11.cs, which is itself excluded because it needs copytargetignore and CalculationItem status and lock columns that no file has. The second is RTCItem.WIP, which no file defines either. I'm writing a buildable _detachCalculationItem modeled on _detachCTLItem. When the previous calculation's matching item was user-created, it copies the group's items and moves this calculation's RTC items, comments, documents and reviews onto the copies. Otherwise it returns the same id. The old version stays behind OTHER_VERSION.

With the detach available, UpdateCalculationItem loses its guard and builds, and the comments in the other RTC files stop calling the detach a blocker. DeleteItems still can't build, because which RTC items are work in progress can't be derived, so I only narrow its comment to RTCItem.WIP. A test should cover the detach in both cases: a user-created previous item gives a new id, and a system-created one gives the same id back.